The CBM20A device drivers still compile against the old Agilent.RapidControl namespaces and their IRC-prefixed trace interfaces. The host framework now provides these contracts as Calvetix.UniversalControl, with IUC-prefixed interfaces. Until the drivers move over, they will not build against the current framework assemblies. The pump driver's trace setup needs to target the new contracts. This covers pressure, degas pressure, the monitor traces for pumps A, B and C, and the expected-trace slot. Trace names, signal IDs, signal indices and axis settings must stay exactly as they are today.

Today the pump trace class imports Agilent.RapidControl.DataInterfaces and Agilent.RapidControl.DataModel. It declares its aux fields as IRCAuxTraceInfo: pressure and degas pressure for pumps A, B and C. Its monitor fields are IRCMonitorTraceInfo, and it keeps a list of IRCExpectedTraceInfo. The constructor sizes the base-class arrays to MAX_AUX_TRACES and MAX_MONITOR_TRACES. It also reserves one expected-trace slot, with _numExpectedTraces set to 1. For each pump, the setup code creates trace objects through DataFactory and sets TraceName. It then casts each object to IRCTraceInfoEx, and only if that cast succeeds does it set SignalID and SignalIndex. The LC30AD helpers take the aux and monitor traces by ref and set YAxisMult and the kPa axis titles.

The framework's interfaces now live under Calvetix.UniversalControl, and the IRC prefix has become IUC. The shared DataFactory helper is being retargeted at the same time. Its CreateChromTraceInfo now returns IUCChromTraceInfo, and the FLD and autosampler trace classes are moving as well. So this file will stop compiling if it keeps the IRC types. Its fields, array allocations, local casts and the ref parameters of CreateTraceInfo_LC30AD and CreateMonitorTraceInfo_LC30AD all have to switch. The ref parameters are a strict case: a ref argument has to match its parameter type exactly, so a leftover IRC type there fails the build outright.

I'm choosing a straight rename over a compatibility shim. Aliasing the old names with using-alias directives, or adding adapter interfaces, would keep two vocabularies alive across the drivers. The sibling files are already being changed to name the IUC types directly, the autosampler even through fully qualified names. Matching that keeps the drivers consistent. Member names, method names and logic stay unchanged, so behaviour should not move.

One edge case is the soft cast to IUCTraceInfoEx. If the DataFactory helper objects do not implement the new Ex interface, the cast quietly returns null. Signal IDs such as "PumpA_Pressure" and "PumpC_DegasPressure" would then go unset, with no build error to warn me. I need to confirm the helper classes implement IUCTraceInfoEx and not a leftover IRC one. The same applies to the base class that owns _auxTraceInfo, _monitorTraceInfo and _expectedTraceInfo. Its array element types must be the IUC ones, or the assignments here will not type-check. The comments here still describe index layouts: pump A degas gets SignalIndex 2, pump B pressure 3 and degas 4, and ternary pump C degas 6. That logic is untouched, so the layout should hold. A comment in DataFactory still mentions IRCTraceInfoEx; that wording can be tidied separately.

Beyond this file, everything that references the RapidControl assemblies has to move too. That means the other module drivers, the DataHelper project, and project references and packaging. TraceDataCreator, which fills the expected-trace list, probably also needs a look for its return types. I'll search the solution for any remaining "RapidControl" or IRC-prefixed identifiers before I call this done.

A test should pin down the observable trace metadata for each pump configuration: isocratic, binary and ternary. It should check the trace names, that every aux and monitor trace carries the expected SignalID, and the SignalIndex values above. That guards mainly against the silent null-cast case. It should also check that the expected-trace count starts at 1 and that the LC30AD axis multiplier and kPa titles come through unchanged.